The Word page export renderers no longer build against the current QuaveRen libraries. Font style types, shape style names, CSS-encoding helpers and target-device types have moved or been renamed, so this renderer and its neighbours refer to types and members that are gone. The export needs to compile again against the updated drawing, reports-core and extensibility APIs, with the Word/HTML output unchanged.

In this renderer the alias FontStyle points at GrapeCity.QuaveRen.Document.Drawing.FontStyle. The shape switch matches ShapeStyle.RoundRectangle. The font-family CSS uses GrapeCity.QuaveRen.Core.Rendering.Tools.StringExtensions.CssEncode. All three now have to point at the locations the libraries use today. I re-point FontStyle to GrapeCity.QuaveRen.Drawing.FontStyleEx and keep ArFontStyle on Drawing.FontStyle. I add a FontWeight alias to Drawing.FontWeight so an unqualified FontWeight cannot resolve to the wrong type. RoundRectangle becomes RoundRect, and CssEncode is taken from GrapeCity.QuaveRen.ReportsCore.Tools.StringExtensions. Aliasing keeps the rest of the file unchanged, which is less churn than qualifying every use. I still need to check that FontStyleEx has the members the style code reads and that the bold handling works with the aliased FontWeight.

The same breakage runs through the neighbouring files. They switch to FontsFactory.Instance, use AssemblyResources.Resources, cast to TargetDeviceKind in the LayersUtils.IsVisible calls, and use BitmapRenderersFactory. The table renderer moves from CellBased to NullCell, and I must confirm that keeps the same span semantics. Tests should pin down that a round-rect shape still maps to ShapeTypeRoundRect, that the font-family CSS output is still escaped the same way, and that bold and italic styling still comes out correctly.